This helper file aliases the Common namespace as "Resources" with a using directive. That name is easy to confuse with UnityEngine's Resources class, and the file also imports UnityEngine. Calls that reach TextManager for the upgraded-damage text should read clearly as coming from Common, so readers and the compiler don't confuse the two.

At the top of the file there is a using alias, Resources = Common, next to using System and using System.Linq. In the damage-over-time formatting paths, when thisAbility.isSpell, the code builds the "UPS_InfoDmgDotUpgr" text through Resources.TextManager.Singleton.ParseAndFormat. In one of those paths there is also a check that maxDamageMin and maxDamageMax differ from dmgMin and dmgMax. A reader who sees "Resources" in a Unity script will naturally think of UnityEngine.Resources. The alias hides where TextManager really lives, and it sits in the same scope as UnityEngine's Resources type, which could clash.

I'll remove the alias and write Common.TextManager in both call sites. Renaming the alias to something else would still add a level of indirection for no gain. The behaviour stays identical, because it is the same type and the same arguments. I should search the rest of the file for any other use of the Resources alias, since removing it would break those at compile time. A successful build is the main check, along with the upgraded-damage text still showing for spells.